The army group test that opens the panel covers my group, its members and their contributions, but not the group ranking list. I want the test to also open the ranking view and check that the expected groups appear in order. That way a regression in ranking display gets caught.

The test currently opens the army group UI through Open(game) and walks the "have group" view. It checks the contribute list by calling ShowContributeListUI and reading the battle-power text of the AGMemberJunxianItem rows. Nothing opens the ranking list, so rank rows built into m_rankUI.m_scrollViewRoot are never checked.

I'll extend the same test and rename it so the name says it also covers ranking, rather than writing a separate test that sets up the whole game again. After ShowListUI I expect a request with message id 1112 to go out, so I assert that with Sent(game, 1112). The canned reply probably comes from test setup I still need to check. Then I read the ArmyGroupItemUI rows' m_name text and expect "钢铁" then "雷霆", which pins both content and order. The final check that Engine.Exceptions is empty stays in place, so the ranking path is also covered by the no-exceptions guard.